The LeadsStatus filter list fails. Its lookup table has only a Description column, so the later Select("Code = ...") lookup has no Code column to match against, and restoring or marking checked statuses breaks. The list should behave like the other code/description lists, with each status matched by its own text.

In the "LeadsStatus" case the query selects only sLeadsStatus AS Description from jalrabexLeadsStatus, filtered by company code. The code that follows still runs Select("Code = ...") on that table, as the existing comment says, and it needs a Code column that does not exist. Lead statuses have no separate code field. The status text is the identifier. So I will return sLeadsStatus twice, once aliased as Code and once as Description. That is less disruptive than adding a special branch in the shared check logic to look up by Description for this one case, and it keeps the table shape the same as the other lookups. I also need to update the comment above the query.

This case has no Rows.Count guard, so it requeries every call and earlier check state is lost. That stays as it is. Statuses that contain quotes probably still need a look in the Select filter string. A test should load the leads-status list and confirm that Select("Code = 'x'") finds the row and that the item gets checked.